When the start month entered on Line1_1 (or, for the second year, Line5) is not a valid month, such as "00", "13" or non-numeric text, the CPP/QPP month counts are quietly overwritten with a wrong value, e.g. 13 or 0. An invalid entry should leave those counts as they were, and only a real month from 1 to 12 should set them.

Right now the entered text goes straight through double.TryParse with CppQppYear1 (or CppQppYear2) as the out target. So the field is written whatever happens. A failed parse sets it to 0. A parsed value outside the 0.001–12.001 window, such as "13" or "00", stays in the field as the raw number. Only a month in range goes on to the decrement that turns it into the remaining-month count. The range check comes too late to protect the field, because TryParse has already changed it. As a result, an out-of-range month like "13" leaves CppQppYear1 at 13 and not at whatever it held before.

I'll parse into a local mon and assign CppQppYear1 = mon - 1 (and the same for CppQppYear2) only inside the in-range branch. Rewriting the range check alone wouldn't help, since the field is clobbered by the out parameter before any check runs. The rest stays as it is: taking the substring of six-character entries and prefixing "2025" to two-character ones. I need to fix both blocks the same way. Tests should check that "07" and "202507" both give 6, and that "13", "00" and "ab" leave the field at its earlier value, for both years.